The header comments in this file, and in several others, still point to partial-class files by their old numbered names, such as BOMHelper.2.cs and FindHelper.4.cs. Those names no longer match the descriptive file names, so readers cannot find the referenced code. The references should name the current files.

This file's header explains where its three extension methods come from. They are GetCavityModelMapByConnectorModel, GetCircuitModelMapByCavityModel and GetLengthByJointNodeToCircuit. The header names their callers and the static FindHelper methods they pass through to. It cites those files as BOMHelper.2.cs, FindHelper.4.cs and FindHelper.5.cs. The partial-class files now carry descriptive names, so these numbered references point at nothing. I'm mapping each old number to its current name: BOMHelper.CircuitUnions.cs, FindHelper.ConnectorCavityAndSegmentModels.cs and FindHelper.NearSegmentsAndMfgRoutes.cs.

Only comment text changes here. Namespaces, usings and method bodies stay as they are, so nothing can behave differently and there is nothing to test. The rest is consistency. The same numbered names appear in many other header comments, for example FindHelper.7.cs, FindHelper.8.cs, FBDHelper.5.cs, ConvertHelper.3.cs and PnlGeneralLogic.2.cs. Those comments need the same mapping, and each number has to resolve to the same descriptive name everywhere. A final search for any remaining ".N.cs" references across the tree would probably catch stragglers.